Once the kill feed is full, the next kill misbehaves instead of dropping the oldest message. After five kills in a row, the four feed widgets should show the newest four messages with no errors, and the oldest should be dropped.

When a new entry pushes m_KillFeed past maxMessage, both places that trim the feed hide killFeedUI[m_KillFeed.Count - 1] before removing the last entry. At that moment Count is presumably maxMessage + 1, because entries arrive one at a time. So the index used is maxMessage, one past the last widget if killFeedUI holds maxMessage widgets, as the four-widget feed suggests. That indexes out of range on the first overflow. The list count is the wrong reference here. The widget to hide is the last one, which sits at maxMessage - 1.

I'll index by maxMessage - 1 in both trimming paths, since they share the same logic, and keep the RemoveAt on the list as it is. I could clamp the index or compute it after the removal. Tying it to maxMessage is simpler and matches what the comment intends. A test should perform five kills with a revive between each and check that widgets 1 to 4 all show the victim's name. It should also check that the engine loop records no errors.